The image business class no longer builds against the rest of the components. It calls the noise reducer, the clusterer and a bitmap constructor by names and signatures that the code around it no longer offers. Other parts of the project are being brought in line with the current type definitions at the same time. This class needs to follow so the solution compiles again. Both image-processing paths, pattern-colour mapping and free clustering, must behave as before. That includes rebuilding an image whose vertical DPI is not 96 at 96 DPI with its pixels unchanged.

Both loops handle the pixel byte array the same way. At every fourth index they create a `NoiseReducer`, fill it from the neighbourhood with `FillPixels` and ask for `CalculateAverageColor(thresholdValue)`. The resulting colour keys the nearest-colour cache. Each path then hands the noise-reduced pixels to `ClusterInformation.DoKmeansClustering`, using two different argument shapes. The names the noise reducer exposes now are probably `MatrixFormation` and `CalculatePeerGroupSize`. The clusterer's two entry points are probably `ImageClustering` and `ImageAllocationClustering`, one for the count-and-detail call and one for the progress-and-map call. The other files are doing similar renaming, such as `GetColorCounts` becoming `ColorInfos`, so I am matching names, not changing an algorithm. `CalculatePeerGroupSize` is an unclear name for something whose result is used as a colour. It still needs a check that it returns the same kind of colour value the cache is keyed on.

The DPI branch is a separate problem. When `DpiY != 96`, the code builds `new WriteableBitmap(...)` and passes the pixel array and stride. As far as I know, the WriteableBitmap constructor takes no pixel buffer. `BitmapSource.Create` takes width, height, both DPIs, format, palette, pixels and stride in exactly this order, so switching to it keeps every argument. I could instead create an empty WriteableBitmap and call `WritePixels`. That is more code for the same result. It would also only matter if the variable's declared type demands a WriteableBitmap, which I need to confirm at its declaration. The check still looks only at `DpiY`, and I leave that as it is.

Tests should pin down three things. An image at a DPI other than 96 comes out at 96 with identical Bgra32 bytes. Both paths still return the same noise-reduced colours and cluster mapping for a small fixed image. The two clustering entry points receive the arguments each path already passes.